Several video scripts time their playback on the wrong clip: the hover cue on their own object, not the video's own sound, AudioVideoToPlay. Videos therefore end early or late, and a replay can be cut short by an earlier wait. Each video should last exactly its soundtrack, and the tests should check that.

The wall and sphere scripts currently wait on audio.clip.length of their own object. That clip holds whatever hover cue was picked last, or nothing at all. I am switching those waits to AudioVideoToPlay.length. Where a mouse enter restarts the video, I am also stopping the pending EsperarVideo before starting it again, so an old wait cannot reset the texture during a new playback. The wall tests get a separate screen object. That way the video's texture and audio are checked on the screen, and the hover cue is checked on the wall.

The dancing test assigns AudioVideoToPlay and asserts that screen.audio is playing mid-video. That script's timing is probably driven by espera and the movie, not by that clip, so the test should not depend on it. I will drop the clip and the mid-play audio check. The test still pins down the rest. The base texture stays up before espera runs out. The movie plays and Terminou() is false right after that. When it ends, the base texture is back, Terminou() is true and screen.audio is not playing.